Saving an existing inventory organization (InvOrg) that has an external ID fails. Validation reports that an inventory organization with that external ID already exists, even though the match is the record itself. Edits to existing records need to save normally. A real duplicate held by a different record still has to be rejected.

Right now the rule resolves InvOrgController and calls GetInvOrgIdByExternalId whenever ExternalId is not blank. It breaks the rule if the returned id is greater than zero. On insert that works. On update, the lookup probably finds the row being saved, so the record trips over its own external ID. The check only needs to ignore that self-match: I compare the returned id with invOrg.Id and set BrokenDescription only when the id is positive and different. The message text stays the same. I keep the null check and the blank-ExternalId short-circuit, and I pull the lookup into a local so it runs once.

A few edge cases. A new entity probably has an Id that is not positive, so any hit counts as a conflict. Changing the external ID to one owned by another record still fails. A test should cover both of those, plus updating a record while leaving its own ExternalId unchanged.